The code that reads and writes the users cache is hard to follow because its names say the wrong thing. The lock guarding the cache file is called a semaphore, but it is a mutex, and it only protects that one file. The string passed as the third argument to the cache encrypt and decrypt calls is named as an initialization vector, while a separate literal in the same call looks like the real IV. The decrypted text variable is misspelled. Please rename these so they match what they are, with no change in behaviour or in the cache file format.

Right now the class holds a static `System.Threading.Mutex` named `semaphore`. It wraps the `File.ReadAllText` of `Common.fileUsersCache` when loading users, and the directory creation plus `File.WriteAllText` when saving. A reader sees "semaphore" and expects counting semantics. Nothing in the name says the lock is only for the cache file. Renaming it to `usersCacheMutex` states both the type and what it guards. I'm keeping it a `Mutex` and leaving every `WaitOne`/`ReleaseMutex` call exactly where it is, because this work is only about names.

The bigger source of confusion is `initVector`. Both the decrypt and encrypt paths pass it as the third argument to `Common.Decrypt`/`Common.Encrypt`. A separate 16-character literal goes in later in the same call, next to the `5` and before `keySize`. Judging by argument order and that literal's length, the third parameter is probably a salt and the later literal is the IV. I'll check the parameter names in `Common` before settling on `saltValue`. The string value itself stays the same, so the derived key and the bytes on disk should not change. I'm also fixing `decriptData` to `decryptedData`, which is used once, in the `Split` on `'#'`.

The same naming cleanup applies in the product list loader. There, a stream named `MultimediaStream` actually holds the `precios.xml` download, so it becomes `productosStream`. Every use of each renamed local and the static field has to be updated together, or the build breaks. The mutex is private, so outside callers should not be affected, but I'll search the class for any other references to `semaphore`. A test should pin down that a users cache written with the new code reads back the same user list. It should also check that a cache file written before the rename still decrypts, which confirms the arguments passed to `Common.Encrypt` and `Common.Decrypt` are unchanged.